The setup app embeds its own font files, but nothing can write them to disk. Only single named assets such as the icon get extracted. Callers need one way to drop every bundled font into a chosen folder, so the fonts can be used from files.

This class already pulls single embedded resources out by name through `ExtractAsset(destinationDir, name)`, and it copies the embedded icon to an output stream. Nothing extracts all the fonts. A caller would have to know and list each font resource name, which breaks whenever a font is added. So I'll walk `GetManifestResourceNames()` on the executing assembly instead. I'll keep names that start with the "Dawn.Assets." prefix and end in .ttf or .otf. I'll strip the prefix before calling `ExtractAsset`, since that helper takes the short asset name. The extension check is case-sensitive, so a font embedded with an upper-case extension would be skipped. That probably needs a look at how the font resources are named.

Separately, the `Colours` alias to `Daybreak.Gooey.Colours` goes away. The combo box now refers to `Colours` and `SleekImage` unqualified, so these types probably resolve within `Dawn.Gooey` now. I still need to check that every use of `Colours` in this file compiles. A test should embed a font and a non-font asset, then check that only the font lands in the destination, under its short name.